The reporting modules each ask for a different page-size setting: one uses a "large page" size, others a "long list", "print report", "extra large", "screen", "details" or "report" size. So paging differs from report to report, and an administrator cannot set one page size for reports. All reports, this sales statistics one included, should page by the same reporting page size.

This sales statistics report fetches its page size twice, once when it builds the body and once in glGetRptPageCount. Both calls pass pgsLargePage to Settings.glGetPageSize. Other reporting classes pass enCommonLongList, PrintReport, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails or ePageSizeReport. Nothing ties these together, so each report pages by whatever setting its author picked. I will switch every report to a single wfPageSizeReporting value. I am not adding a per-report override, because the aim is one knob for all of reporting.

In this file, both the body and the page count must move together. The comment on the count says it shares the period clause with the body so both see the same number of periods. That only holds if both also use the same page size, otherwise the number of pages stops matching the rows actually served. The same pairing applies in the other reporting files. A test should check that the page count matches the body's rows per page, for example 13 periods at page size 10 giving 2 pages. It should also check that a zero record count still returns no pages where a class guards for that. Whether the enum member and its stored setting exist with a sensible default still needs a look.